The editor palette's column count lives in the editor's palette width setting, but the drawing code for the palette and its selection frame hard-codes two columns. The clickable-area height in the editor is also worked out with a literal 2. If the palette width ever changes, the drawing, the selection frame and the clickable area drift apart. All three should follow the one setting so they stay consistent.

When the palette is drawn, each item's position comes from `i % 2` for the column and `i / 2` for the row, times `Gfx.CellSize`, offset from `Editor.PaletteXpos` and `PaletteYpos`. The blue selection frame around the chosen item uses the same arithmetic and shifts it 4 pixels up and left. Meanwhile the editor sets `PaletteSizeX = 2` and computes `PaletteSizeY` as `PaletteItems.Count / 2`. The value is the same everywhere today, but it is written down in four places. Changing the palette width would then change the click mapping without moving the sprites, or the other way round. I'll use `Editor.PaletteSizeX` as the divisor and modulus in both the draw loop and the frame placement, and use `PaletteSizeX` in the `PaletteSizeY` calculation too. I'm not adding a separate constant; the field already exists and is the natural single source.

The editor's comment points out an edge case: with an odd item count, the integer division leaves a partial last row out of `PaletteSizeY`. That stays as it is, but it now follows whatever width is set. PaletteSizeX must never be zero, or the modulus and division fail. Other code that maps mouse clicks to palette indices probably uses the same layout and still needs a check. A test should confirm that the drawn item, the selection frame and the click index line up for at least one width other than 2.